The rule for spotting which printed lines are board rows (a line starting with a digit or '.') is written out separately in the test helper that counts pressed cells and in Play.Board. I want one shared definition, so the test and the harness cannot disagree about where the board starts.

Right now the test helper Pressed filters Play.Show() with an inline lambda: a non-empty line whose first char is a digit or '.'. It then counts '*' characters in those lines. Play.Board() uses the same predicate inside Array.FindIndex to find the first board row. The two copies match today, but if the output format changes, one could be updated and the other missed. That would make Pressed silently count the wrong lines.

I'll expose the predicate as a public static IsBoardRow on Play and pass it as a method group in both places. Behaviour stays identical: same length check, same digit-or-dot test. Pressed still scans every matching line rather than the ten rows Board takes, so its counting is unchanged. The existing test, StartFillsTheBoardAndRestartRecordsAFailure, and any other users of Pressed should pass as before. No new test is needed beyond that.